The minimize button in the window header is named BtnMuim, which is unclear and misleading beside BtnMax and BtnClose. Rename it to a clear "minimize" name everywhere it is referenced, so the code reads consistently and UI tests find it by a sensible name.

The header has four custom buttons. BtnMax and BtnClose are named clearly, but the minimize button is BtnMuim, a name whose meaning is unclear. Its click handler sets WindowState to FormWindowState.Minimized. Its MouseMove handler sets BackColor to a lighter gray, and its MouseLeave handler sets it back to the header's 26,26,26. I want the name BtnMin, to pair with BtnMax. Because this is a rename only, behavior stays the same: same image, location, size, tab index and hover colors.

The rename has to happen together in several places. In this file, the three handlers become BtnMin_Click, BtnMin_MouseMove and BtnMin_MouseLeave, and their bodies use the new field name. In the designer file, I change the field declaration, the construction, the panelHeader.Controls.Add call, the property block, the Name string and the event wiring. If any wiring still points at BtnMuim_*, the build breaks. The Name string also matters, because the UI test that minimizes and restores from the tray finds the control by that string, so I update it to "BtnMin". That test should still confirm that clicking the button minimizes the window. I should also search for any remaining BtnMuim reference, such as resource keys.